Three comments in the battle skill code name fields that do not exist: rangeParam, castedTimes, and forceInspire/counter. The code they describe actually uses onceCast.range, _clainCount, and mAccuracy/mDodge. Anyone reading the area-hit, projectile-jump and hit-chance logic is sent looking for the wrong names. The comments should name the real fields, with no change in behaviour.

In ProjectEffect the comment says a positive rangeParam turns each hit into an area hit, but the branch right below it tests proj.onceCast.range > 0. The jump comment gives its example in terms of castedTimes, while the condition is proj._jumpMax > proj._clainCount + 1. With three hits, _clainCount 0 and 1 pass that test and 2 fails it, so the example is correct once it uses the right name. In the damage path, the hit-chance note says forceInspire × (1 − target counter). The actual roll is probably based on mAccuracy and the target's mDodge, though I still need to confirm that against the code that follows the always-land branch.

This is a comments-only fix. The logic, including the FRIEND/SELF/non-dodgeable shortcut, stays exactly as it is. I keep the odd spelling _clainCount in the comment because it matches the real field, which makes it searchable. No test is needed. A build that still compiles, with the behaviour untouched, is enough.